Every drawing call in the Excel graphics wrapper that positions a shape, line or text block reads the underlying graphics transform twice, once for the X offset and once for the Y offset. Each read creates and disposes a new matrix, so a single rectangle costs two matrix allocations and a line costs four. On large exports with many shapes and strings this is wasted work and GC pressure. I want each drawing call to take the current translation only once, with X and Y from the same read, and placed output must stay exactly as it is today.

Right now the class has two private helpers, TransformOffsetX and TransformOffsetY. Each one fetches graphics.Transform inside a using block and returns one component, OffsetX or OffsetY. The drawing methods call these inline while computing coordinates. The rectangle and ellipse style methods take x and y, and DrawString and the layout-based text method take the layout rectangle's X and Y. Each of these calls both helpers once. DrawLine calls each helper twice, once per endpoint, so it builds four matrices for one line.

The cost comes from graphics.Transform returning a fresh Matrix copy on every access, which the using block then disposes. Splitting the offset into two getters forces two copies even though both numbers sit in the same matrix. There is a second, smaller problem. Nothing guarantees that X and Y come from the same snapshot, even though in practice the transform does not change between the two reads.

I considered caching the offset in a field and invalidating it whenever the transform changes. That would need to hook every transform mutator: TranslateTransform, ResetTransform, which I can see calls graphics.ResetTransform, and probably others. It adds state that can go stale and is more than this task needs. Instead I'll replace the pair with one TransformOffset method that reads the matrix once and returns a PointF built from OffsetX and OffsetY. Each drawing method calls it once at the top, stores the result in a local offset, and uses offset.X and offset.Y wherever the old helpers were called. For DrawLine that means one matrix read in place of four, and both endpoints share the same translation, which is what the old code effectively did anyway.

Behaviour must not change. The comment in the rectangle path says only the translation of the current transform is applied, and scale and rotation are not applied to the position. That still holds: the new helper returns exactly the two offset components, and the width and height values keep going through UnscalePixelSet without any offset. The order of operations inside UnscalePixelSet also stays the same. The offset is added before unscaling, as it is now. The epsilon checks in DrawLine compare the already-unscaled coordinates, so they see the same values as before.

After the change the two old helpers have no callers, so I'll delete them. I should search the rest of the file for any call sites beyond the seven methods I know of, such as image or path drawing. Any that remain have to switch to the new helper, or the build breaks. PointF comes from System.Drawing, which the class already uses for Color, Font and RectangleF, so no new import should be needed.

A regression test should draw a rectangle, an ellipse, a line and a string after a TranslateTransform with distinct X and Y values, and check that the exported shape positions match the current output exactly. That guards against swapping X and Y in the new helper. A second case should apply a scale or rotation together with a translation and confirm that only the translation affects position, as before. A line where the two endpoints differ only by less than the epsilon on one axis would confirm the DrawLine branch still takes the same path.